The action menu of the AGH monthly billing view offers closing, toggling participant exceptions, sending and invoicing. It has no entry to open the billing overview or to sort the participant list. Users need both actions reachable from the menu while they work on a billing.

ActivateActionMenu currently registers Schließen first, then the exception toggle, sending, and the invoice hand-off. OverviewCommand and SortTnCommand are not offered there, so users have no menu entry for the billing overview or for sorting participants. I still need to confirm that both commands exist in this class and are wired up. I'm adding two AddMenuItem calls, "Abrechnungsübersicht" with Icons.Edit and "Tn sortieren" with Icons.list_alt. They go right after Schließen, so the navigation and view actions sit ahead of the state-changing ones such as sending and invoicing.

I use the short AddMenuItem overload without an ID string, the same form most entries here use, because no caller looks these entries up by parameter. The Stammdaten menu is getting an ABR entry that leads into this view, so this screen will get more traffic. A test should check the menu order and that each new item runs its command.